The command files in the Melmedex.Fluent projects have built up long lists of using directives for namespaces they no longer reference, Core, Addins, Fluent UI and export namespaces among them. This clutters the files, hides their real dependencies and makes refactoring harder. Trim each file to the imports it actually uses, with no change in behaviour.

This file in Melmedex.Fluent.Commands imports twenty-five namespaces beyond what it uses, including Melmedex.Core.Util, Core.Application, the Facilities and Services namespaces, Addins tasking, and a long run of Fluent.* namespaces such as Fluent.Export, Fluent.GUI, Fluent.TUI and Fluent.ICEMind. It probably needs only System.Windows.Forms, Melmedex.Core.Commands, Core.DataModel, Core.DataModel.ProjectSystem and Melmedex.Fluent.Data. The extra imports do nothing at runtime. They do make the file look tied to assemblies it does not touch, and they invite ambiguous-name clashes between the Melmedex.Fluent.* and bare Fluent.* namespaces.

I'm doing this by pruning imports file by file rather than with a global suppression, and I'm applying the same cleanup to the sibling Data, Query and Commands files. Before dropping an import I have to check that no extension method, attribute or type name in the file body still resolves through it. The body of this file still needs a look, because the compiler is the real arbiter here. A clean build with no new errors, plus the existing tests passing unchanged, is what pins this down.